The MainCheckTests class has the same "pump Windows messages until a condition holds or ten seconds pass" loop written out by hand in more than one test. One waits for the download status to return to zero, another waits for the primary label to say "Tools_1 is available". Pull this into one shared wait so the tests stay short and the timeout behaves the same everywhere.

Right now each test builds its own deadline of Now plus ten seconds. It then loops on Application.DoEvents while its condition is false and the deadline has not passed. The download-completion helper checks that m_DownloadStatus (read by reflection) is nonzero. The form-show test checks that lblPrimary.Text differs from the expected text. The bodies differ only in the condition, so I'll add a private shared helper that takes a Func(Of Boolean) meaning "done" and loops while Not Done() And Now < Deadline. Each call site then passes a lambda.

A predicate delegate fits better than a parameter for the field name or label text, because the two conditions read different things. The helper can keep the plain And rather than AndAlso, with the predicate checked first, as the current loops do. On timeout it still just returns silently, and the caller's later assertions catch any failure. No other code needs to change. The existing tests should pass unchanged, which shows the refactor kept the wait behaviour.